The confirmation prompts in the main window do not say clearly which choice is destructive. The flag that styles the confirm button only says "highlight", so it is unclear when to set it. "Leave Without Saving" discards the user's work and should look like a danger action, as the refund button already does. "Go to Services" and sign-out should keep their normal styling. Signing out should still end the API session and return to the login window.

Today MainWindow builds three ConfirmDialog instances with a named `highlight:` argument. It passes true for the unsaved-changes prompt and false for the "Service Unavailable" and "Sign Out" prompts. The flag's real purpose is to mark the confirm action as dangerous, so I am renaming it on ConfirmDialog to `isDanger`. That matches the "danger" button class the newer dialogs use. These callers pass the flag by name, so they stop compiling until I update them. I keep each value as it is: true only for "Leave Without Saving", false for the other two. No visible choice changes meaning, only the name that says why.

In the same pass, ApiService.Logout is losing its `redirect` parameter. The sign-out path here called it with `redirect: false`, so it becomes a plain `ApiService.Logout()`. Whether the parameterless version behaves like the old non-redirecting call still needs a look, because this method opens its own LoginWindow right after. The `_signedOut` guard stays in front, so a repeat call still returns early. A test should check three things. The unsaved-changes dialog shows its confirm button styled as danger. The other two prompts do not. Signing out clears both API and auth state and opens exactly one login window.